The forgot-password handler awaits the password-reset call into a throwaway variable and then copies it into a second local. This is noise in a path that is already hard to follow. The result should be awaited straight into one clearly named boolean, with the same behaviour as today.

Right now the method builds a LionMemberRepository and awaits GetNewCustPassword with the provider id and email, each encrypted with EnumEncryptKeyselector.KeyOne. It puts the result in result_bool and then assigns that to Result. The extra local does nothing. It also makes a reader wonder whether some conversion or check happens between the two, and none does. I'll await directly into Result and drop result_bool. The encryption arguments and the key selector stay exactly as they are.

Behaviour should not change. The call is still inside the try, so any exception from the await or the encryption still goes to the same handler. The code below, which stops the loading view before showing either dialog, still reads Result. I should search the method for any other use of result_bool before removing it. A test, if one exists, should confirm the success and failure dialogs still follow the returned boolean.